Site configuration queries for scan schedules come back with empty frequencies for software, hardware and driver scans, and with no start or end time. This happens even though the stored schedule data holds those entries. The scan-schedule section of the site configuration should report each scan's frequency, along with the software scan's time window. Callers and the UI rely on these values to show and apply the schedules.

When building scan schedules, the code reads the stored schedule list from CentralDataStore and matches entries by comparing ScanName to the string form of an EScheduleScanName value. It takes only the first match for each name. The lookups use Software, Hardware and DriverDownloadAndInstall. The stored entries are probably written under SystemOptimization, HardwareScan and DriversDownloads, so no lookup finds anything. The null checks then leave SwScanFrequency, HwScanFrequency, DriverScanFrequency, StartTime and EndTime unset.

The fix is to match on the names the store actually uses. I will keep the existing FirstOrDefault-by-name approach and not change how schedules are keyed. StartTime and EndTime still come from the software (SystemOptimization) entry. When an entry is missing, the field should still be left unset. The related setting rename, from LastSitconfigRunDateTime to LastUpdated, is handled where the agent decides when to schedule a sync. Other uses of the old enum names probably need a look.

A test should query with ESiteConfigQueryOptions.ScanSchedules. It should compare each frequency against the stored entry with the same name, and check that the start and end times come through. It should also confirm that Preferences and Active stay null when they are not requested.